String settings stored through the config wrapper show up in the BepInEx .cfg file wrapped in JSON quotes, with escaped characters. That makes them awkward for a user to read or edit by hand. String values should be written to and read from the file as plain text. Other types should keep their JSON form.

Today ConfigValue<T> binds its entry with JsonSerializer.Serialize(defaultValue). It reads the entry back with JsonSerializer.Deserialize<T>, and on a JsonException it falls back to the default. Set serializes the checked value the same way. For T = string this stores a quoted, escaped value in the .cfg file. If a user edits that value to bare text, deserialization throws, and the setting silently reverts to the default. I want strings stored verbatim.

I put the write side in one private static Serialize helper, so the Bind default and Set cannot drift apart. It returns the text as-is when the value is a string, and JSON otherwise. The read side checks typeof(T) == typeof(string) and casts the entry value through object. Branching on T and not on the runtime value matters there, because the stored text must not be parsed as JSON at all. A null string default falls through to JSON and becomes "null". I probably want to look at how Bind handles that. Existing files that already hold quoted strings will now read the quotes as part of the value, so those entries probably need a look. A test should check that a string round-trips unquoted through Set and a fresh bind, and that a non-string type still round-trips as JSON.